The pizza sandbox lacks coverage for the state it starts in. When a player who is already in a career goes back to the menu and picks the pizza kitchen sandbox, it should open with every product and recipe unlocked, cash at the sandbox amount, no active quests, and the day already in pizza time. We want a regression test that guarantees no career progress or quests carry over into the sandbox.

The suite already drives a career through PizzaWorld.Start. The sandbox is entered through GameManager.Me.StartPizzaSandbox with a kitchen name and a completion callback. The risky path is entering the sandbox after a career with active quests has been loaded. Leftover quest state or a locked product list could leak through because managers such as PizzaProductsManager.Me are singletons. So the test first starts a career in which the SandboxManager part is present. Passing false to PizzaWorld.Start probably means a fresh career, and I am inferring that. The test then asserts that quests are active, which proves the later empty-quest check means something.

Next it calls StartPizzaSandbox("PizzaKitchen", ...) and steps the engine with EngineLoop.StepUntil until the callback fires, bounded by Program.MaxFrames so a hang fails cleanly. It then reads the new Game.CurrentPizzaGameService. The assertions pin the state to GameState.PizzaSandbox and cash to exactly 999999. They check that Ham, as a sample product, is unlocked and that GarlicSauce is among the known and usable sauce recipes. Active quests must be empty and the day phase must be PizzaTime. No production code changes here. Only a test is added.